The binary-data editor has three problems. When a specific second compound is picked, the generated grid columns show the compound pair in reverse order, so the header no longer matches the rest of the table. Pressing Ctrl+V can crash when the clipboard holds nothing. And when the control grows only taller, the submit button stays where it was instead of moving down with the bottom edge. All three should behave correctly.

In the branch that uses comboBoxCompoundJ_.SelectedItem, PopulateCol gets the J compound before strI. The other path probably passes the I compound first. So picking a J compound swaps the two names in that column's header rows. I'll pass strI first, then the selected J item, to match. The test should pin this down. After setting comboBoxCompoundJ_ to "WATER", column 2 must still read "ETHANOL", "WATER", then the values, the same as before the selection. In the Ctrl+V handler, Clipboard.GetDataObject() is dereferenced straight away. It can return null, and then the handler throws. I'll add a null check before GetDataPresent, so an empty clipboard just skips the copy into GlobalControl.ClipboardData.

The resize logic works out nWdtDiff and nHgtDiff, but it only moves buttonSubmitChanges_ when the width grows. A height-only resize is ignored, even though the new bounds already add nHgtDiff to the original Top. I'll widen the condition to run when either difference is positive. I won't move the vertical offset out into its own block, because the single SetBounds call already uses both offsets. The horizontal offset has to be zero when the width has not grown. Otherwise centring against a narrower or equal rectangle could push the button sideways. The rest of the SetBounds arguments past the Top still need a look to make sure they fit a height-only case.